The FormattedText constructor wrappers in the Facades bindings wrap each colour argument in an explicit `(VariantArg*)` cast before handing it to `GenericMarshaler.ToStcInstance<Color>`. The cast appears to restate the type the parameter already has. It adds noise to already long one-line calls, trips redundant-cast analyzers, and is inconsistent with sibling wrappers that are dropping the same kind of cast. I want these calls to pass the colour arguments straight through. Behaviour must stay identical: same constructor overloads, same colours, same exception handling for the Python side.

Each FormattedText wrapper in this file builds a new FormattedText and returns it through `GenericMarshaler.FromNotNullInstance`, inside a try block that catches `PyInterruptContextException`. Each wrapper takes one or two colour arguments, for text colour and background colour. Each colour goes through `GenericMarshaler.ToStcInstance<Color>((VariantArg*)iarg_n)`. Strings go through `GenericMarshaler.ToString`. Font style and encoding are cast to `FontStyle` and `EncodingType`. The bool flag goes through `Convert.ToBoolean`. Integer and float arguments are passed as they are. Seven constructor shapes repeat this pattern, combining one or two colours with a font name or a `FontStyle`, with or without line spacing or font size.

The `(VariantArg*)` cast is probably a no-op. The colour parameters are most likely already declared as `VariantArg*`, so the cast only restates their type. Before I rely on that, I have to check the signatures of these entry points and the overloads of `ToStcInstance<T>`. If any of these parameters is an `nint` or `void*`, dropping the cast would either stop the code compiling or bind to a different overload. Either outcome must be found at build time, not at run time. The related files are making the same kind of cleanup: `(System.Int32)` and `(int)` before integer arguments, and `(nint)` before `self`, all on values that already have that type. That suggests this is one consistent sweep.

I considered two other approaches. One is to keep the casts and add a suppression for the analyzer, but that keeps the clutter and hides real warnings elsewhere. The other is to add a typed helper for colours so call sites read more cleanly. That adds API surface to solve a cosmetic problem and would diverge from how the neighbouring wrappers marshal struct arguments. Simply removing the cast keeps every call site shaped like the rest of the generated wrappers, and leaves the marshaler untouched.

The edge cases are about overload resolution. FormattedText has several constructors whose argument lists look alike. One takes two colours plus a font name string. Another takes one colour, then a font name string where the two-colour form has its second colour. Yet another takes two colours and nothing else. The argument expressions must produce exactly the same static types as before, or the compiler could quietly pick a different constructor. As long as `ToStcInstance<Color>` returns `Color` whether or not the argument is cast, the argument types don't change, so the same constructors are chosen. I also need to keep the argument order exactly as it is. Swapping the text colour and background colour would still compile, but it would produce the wrong output.

Nothing in the catch blocks or return paths changes, so interrupt handling and error propagation to Python stay as they are. The other wrapper files in the same cleanup (PdfEditor link creation, the AI DocumentChunk and Embedding wrappers, FontColor) are being handled alongside this one. I should check whether any other Facades wrapper still carries `(VariantArg*)` casts, so the cleanup is not left half done.

Tests should pin down observable behaviour from the Python side. Constructing FormattedText through each of the seven shapes should give the same text, colour and background colour values as before. That includes the two-colour form with a font name and the two-colour-only form, because those are the ones most likely to be confused in overload resolution. A build with warnings treated as errors should also confirm that no redundant-cast or overload-ambiguity diagnostics appear in these wrappers.